The target-role declarations on our domain relationships, starting with the Comment role of ModelHasComments, pass a bare integer 1 as the role order. This likely stops the DSL assembly from building, and it hides whether a role is the source or the target. Every target role should state its order explicitly, so that the model and its diagrams load and save correctly.

The Comment role of ModelHasComments is declared with DomainRoleAttribute(1, ...). That literal is meant to pick the target side, but the attribute's first parameter is probably the DomainRoleOrder enum. C# converts only the constant 0 to an enum type without a cast, so a literal 1 probably will not bind to any overload. Even if it did, a reader would have to know that 1 means Target. The fix is to pass DomainRoleOrder.Target and leave every other argument alone: PropertyName "Model", Multiplicity.One, PropagatesDelete, PropagatesCopy and the resource keys. I could cast the 1 to DomainRoleOrder instead, but naming the enum member matches how the attribute is meant to be used and reads without a lookup.

CommentReferencesClass and CommentReferencesNamespace have the same pattern on their target roles, so I will change those too. The new ClassHasAssociatedClasses relationship must be declared the same way. I still need to check the source-role declarations: a bare 0 would probably compile through the implicit conversion, but I would rather write DomainRoleOrder.Source there for consistency. The SerializationTests that load Shop.solmeren and its .diagram through SOLMERENToolsSerializationHelper should pin this down. A Model should come back with its namespaces, classes and comments attached on the right ends of each link, and a save followed by a reload should give the same result.